Setting the DPS fix value on a PGC2 device fails or repeats: the echoed command carries decimal and negative values, and the device should recognise it. The pressure module must receive the command exactly once, stored as sent, and report success.

SCPI_ECHO_BaseDevice spots an echoed reply with EchoRegex. Its command part only allows word characters, '?', ':', '*' and brackets. A ConST line that carries values, such as 1600.5 or -95, holds '.' and '-', so the echo probably never matches. The device then likely treats the reply as missing and retries, and the module sees the line more than once. I will widen that character class to also take '.', '+' and '-'. A looser match on any non-comma text could swallow the ';' separators, so I am keeping it narrow.

The plain string OnExecute(policy, commands) also calls Retry directly instead of going through the virtual OnExecute<T> with Joined. The two paths may drift, so I will route it through the generic path. One test drives SetDPSFixValue(true, 1600.5, 0, -95) against a DpsModuleInstrument at address 129. It checks that the call is correct, that there is a single request, and that OGTC holds "1:1600.5:0:-95". Another checks that the string OnExecute returns "12.5" with unsolicited alarm and echo lines queued.